The AI spawner's code is hard to follow because of unclear naming. The countdown state that carries the remaining match time across pauses is in a field called `tesst`, with an extra copy called `test`. Temporary counters are called `i1`, `i2` and `i3`, and the elapsed time is `doubleVal`. Some locals reuse the names of class members (`aiToKill`, `currentWave`), so it is easy to misread which value is meant. I want the names to describe what the values hold. Nothing the player sees should change: timer display, pause behaviour, wave counts and option parsing must stay exactly as they are.

This is a naming cleanup and nothing more. Each rename has to leave the compiled behaviour as it is, so I'm treating every change as a pure rename. The timer code is the part most worth reading with care. In SpTime mode the unpaused branch stores the remaining seconds in the `tesst` field and formats it as minutes and seconds. While `Time.timeScale` is 0, the paused branch copies `tesst` into a local `test` and rebuilds `refTime` from it, so the displayed time holds still. The comment already says `tesst` is "the time left", so I'm renaming it to `timeLeft`. I'm also dropping the pointless `test` copy and using the field directly in the `refTime` formula. The arithmetic doesn't change.

`tesst` is a private double with no serialization attribute I know of, so Unity probably doesn't serialize it and no scene or prefab data depends on the name. It has no access modifier, so it's private and only this class can use it. I still need to search the rest of the file for any other use before I rename it.

The shadowing is the more confusing part. In the "SpFind Object" case a local `string aiToKill` hides the public `int aiToKill` field, even though it only holds the raw "MaxAi" option that feeds `int.TryParse` into `this.maxAi`. I'm renaming it to `maxAiOption`. That makes it clear the field isn't touched there, and `TryParse` still writes 0 when the option is missing or not a number. In the wave setup, `Save.Instance.currentWave` goes into a local `currentWave` and is then copied to `this.currentWave`. Assigning it to the field directly removes the shadow and means the same thing.

The counters `i1`, `i2` and `i3` all add up `numberToSpawn` over the first wave's `Ai` list, for humans or zombies. I'm naming all three `aiLeftToSpawn`. In the update path the text adds `aiAlive.Count` to that number, which is right, since the name only covers the part still waiting to spawn. `doubleVal` in the elapsed-clock display becomes `elapsed`. Reusing one name in three places brings a scoping risk. `i1` sits directly in a switch case. `i2` and `i3` sit inside separate if/else-if blocks, probably in a different method's switch. If any two ended up in the same switch block with one nested in the other, C# would reject the conflicting declaration. I'm counting on the compiler to flag that and will check it builds cleanly.

I'm deliberately leaving the existing quirks as they are, because changing them here would mix a behaviour change into a rename. That includes the 60-minute wrap in the elapsed clock, the exception when the first wave list is empty, and the `TryParse` fallback to 0. The comments describing them stay accurate under the new names. Only the `tesst` comment needs its wording changed to `timeLeft`.

There is no new logic to test, so tests should check that nothing moved. In SpTime mode the displayed countdown should freeze while `timeScale` is 0 and carry on from the same value after resuming. The "Ai remaining" text should show the sum of the first wave's spawn counts at setup, and that sum plus the alive count during the wave. A missing or non-numeric "MaxAi" should still leave `maxAi` at 0. `currentWave` should still match the saved wave when a save exists.